Call sites across the gameplay scripts reach shared managers through generic wrapper types: WelrinorSingletonScene<GameplayController>.Instance, WelrinorSingletonSafe<SpriteLoader>.Instance, WelrinorSingleton<UnlockManager>.Instance and others. This is verbose and inconsistent. It also couples every caller to which wrapper flavour a manager happens to use. The goal is for callers to reach each manager through the manager's own static Instance, as in GameplayController.Instance or SpriteLoader.Instance. Behaviour should stay the same: same pause and unpause flow, same sprites, same swap check.

In this helper, the gamePlayController property goes through WelrinorSingletonScene<GameplayController>.Instance. So do the ResetArrow call in the unpause path and the CheckSwap test on the clicked collider. The two Set overloads fetch bubble and dragon icons via WelrinorSingletonSafe<SpriteLoader>.Instance. The same pattern repeats in LevelUpBoostVisibility, LevelThemeManager, BabyBirdController, BirdHelp and more. Each caller has to know whether a manager is "scene", "safe" or plain, which is noise at the call site and brittle if a manager changes kind.

I want callers to write GameplayController.Instance and SpriteLoader.Instance. This assumes each manager class exposes a static Instance, probably by deriving from the matching Welrinor base. I still need to check that for GameplayController, SpriteLoader, UnlockManager, ResourceLoader, BgMusicManager, BaseManager, LevelCharacterManager, GameplayAnimReporter, CharactersUI and LevelUpMonitor. If those Instance members are inherited from the same wrappers, the scene, safe and plain lifetimes stay as they are, and only the spelling at the call site changes.

I'm keeping the edit mechanical. In this file that means the gamePlayController property, the ResetArrow and CheckSwap calls, and the two icon lookups. Logic stays untouched: gamePaused, TimeScalor.Instance.StartTime, Destroy(gameObject) and the text setup all remain as written. An edge case I still need to check is any behaviour that depends on the wrapper type, such as a safe wrapper creating the object lazily or a scene wrapper returning null after unload. If a class's Instance resolves differently than before, null handling downstream could shift. A test should confirm that dismissing the helper unpauses, resets the arrow and destroys the object, that a swap click unpauses, and that new-ball and new-dragon icons still load.